When the desk in-charge form opens before the daily release hour, its default date range begins today at that hour, so the current news day's items are missed. The default range should follow the news day as the image form does: before the release hour it is still yesterday's.

On load, Deskinchargeform sets DTPfromdate to today plus definetime1 hours and DTPtodate one day later. The existing comment says this is the same range the date checks fall back to. That holds only after the release hour. Before definetime1, "today at the release hour" still lies in the future, so the range skips the news day that is actually running. frmImage.Fill_DateTime already treats the hours before definetime1 as belonging to yesterday, so I'll apply the same rule here: when Hour(Now) is below definetime1, step the start back a day, then add the hours. I'm keeping the calculation inline instead of calling into frmImage, because that would tie this form to another form's routine, and the rule is a single expression.

The boundary is strict. At exactly definetime1 o'clock the news day is today, and that should match frmImage. Whether the other date checks use the same comparison still needs a look. I'll also update the comment. A test should fix the clock just before and exactly at the release hour and check both DTP values.